Looking up a job or a data source in the history database goes by file name only. The guid or MD5 passed in is ignored, so a different job or a changed data file that shares a name gets mistaken for an earlier record. Lookups should match both name and identity.

Right now GetJobInfo takes a path and a guid, and GetDataSourceInfo takes a path and an md5. Each one reduces the path to Path.GetFileName and then queries only by FileName, so the second argument does nothing. Two different label.job files, or a names.csv whose contents changed, resolve to whichever row comes back first. That makes the binding history wrong. I'm adding the guid column to the job query and Md5 to the data source query as extra parameterised conditions. A mismatch then returns null, and callers that fall back to NewJobInfo or NewDataSourceInfo create a fresh row. The existing shape stays: match on the query, take the first row, otherwise null.

The example currently calls GetJobInfo with null. A null guid would probably never match under the new query, so it needs a stable guid. Deriving one from the MD5 of the job file works. The tests should check three things: matching name plus identity still finds the row from another directory, a different guid or md5 under the same name returns null, and the new record created then is separate.